The prepare-shoot effect on this weapon has its lifetime handled in several overlapping places: activation, deactivation, a per-update shooting check and the owner-death check. Its lifecycle should follow one clear rule, ending when shooting stops or the owner dies, so the behaviour is easier to follow and maintain.

Right now vfxPrepareShoot_ is stopped from four places. OnActivate and OnDeactivate each call StopPrepareShootVfx after their base call. The update check stops the effect whenever the owner, cast to GameplayStatesUser, is dying or dead, and also whenever IsShooting is false. That makes the per-update poll a second way of ending the effect besides StopShooting, and the activation overrides add a third. I want StopShooting to be the single normal way the effect ends, with the update check kept only as a safety net for an owner that dies mid-shot. So I am dropping both activation overrides and the IsShooting condition, and rewording the comment to say that StopShooting handles the normal case.

This relies on StopShooting actually ending the effect, and on deactivating or switching weapons always going through StopShooting. I still need to confirm both, because if either fails the effect would linger. In another weapon class there is a StopShooting override that only calls base, so I am removing it as dead code. A test should check that the effect stays active while shooting, ends on StopShooting, ends when the owner is dying, and does not remain after the weapon is deactivated.